The page for choosing an employee in a free workflow no longer builds. Its employee filter still uses older condition enum names (the `String` condition type, the `And` link and the `Bool` data type), and the condition library does not use these anymore. The picker must still hide the step's principal and the current user. It must list only employees who are currently employed and who take part in sign-off. It should match how the other callers now build the same filters.

The page ends by adding four conditions to an XmlConditionBuilder and saving the XML to the database. The GUID it gets back goes into HidGuidAftCondition. Two conditions exclude 员工编号 with NotIn, one for WFHP.PrincipalID and one for WFHP.UserID. The other two require 在职标志 and 是否参与审签 to equal "1". All four use EnumConditionType.String and EnumLinkLogic.And. The two flag conditions also use EnumFieldDataType.Bool. The other callers I am updating use Value, AND and In, so these older names most likely no longer match the enums in MinoLix.Util.XmlCondition.

I will keep every field, operator, value and group as it is and only move the enum arguments to the current names. The condition type becomes Value and the link becomes AND. For the two flags I am choosing Int over Boolean. The handler code that builds the same 在职标志 and 是否参与审签 filters uses Int with "1", and "1" is an integer literal. The builder checks values against their data type: the test shows Boolean rejecting "yes". So I will not pick a type that might reject "1".

NotIn on one ID should be fine. The server query test shows NOT IN becoming a single parameter, and it shows IN lists being split into one parameter per item. If PrincipalID can ever hold several IDs separated by commas, they would be split the same way. An empty UserID or PrincipalID still needs a look. Any remaining callers of the old names in other files need the same update. A test should pin down that these four conditions produce NOT IN clauses and integer equality checks joined by AND.